In the n Verbas listing under Relatórios (menu 6), the verbas and totals the user types on Frm400 are not handed on to the report. The listing cannot be limited to the chosen verbas and totals, so that report is not usable from the menu.

Frm400 already turns certain typed lines into a wPasso value through a run of per-Opcao checks on nLinha. Examples are RESCISAO_GRRF at 410, seguro desemprego at 412 and RAIS at 417, each giving a specific step name. RELATO_nVERBAS has no such check. Its lines 410 ("Verbas (0001 0002 ...)") and 412 ("Totais (01 02 ...)") are set up elsewhere as empty text lines, but nothing tags what gets typed into them. I add one more condition in the same place for RELATO_nVERBAS when nLinha is 410 or 412. Rather than a fixed step name, it sets wPasso to "LINHA=" plus nLinha minus 400, which gives "LINHA=10" or "LINHA=12". I'm inferring that this matches the "LINHA=05" tag used elsewhere for FrmLIST selection, and that the report reads the text by line number, but I still need to check how the consumer parses it.

A test should open the report from the menu, type verbas on line 10 and totals on line 12, press Iniciar, and check that the PDF lists only those columns. It should also cover the employee with no função, who should print blank.